The SystemVariables code no longer builds against the updated middle-tier public interface. Calibrator properties such as the two-port subset `PortSelection` now come back with types that no longer match the enums this code compares against and passes on. The `ResponseMtrlRefl` port lookup and the mixed-mode orientation listing must compile again and keep their current behaviour: subset A is checked and listed first, and subset B only when it is in use.

In this file the `ResponseMtrlRefl` case compares `cptr.TwoPortCalSubSet[MTEnum.CalNum.A].PortSelection` and the B subset's selection directly against `newport`, an `MTEnum.CalPort`. The mixed-mode branch also passes those same properties straight into `svs_record_orientation_item`. The middle-tier interface has probably changed the declared type of `PortSelection`, so both the equality tests and the argument passing stop compiling. The neighbouring files hit the same kind of break: `PortSelection` and `CalType` reads need casts to `PortNumberEnum` and `CalType`, `ExponentVal` needs a float cast, `PrintoutType` has to be written as `MTEnum.PrintoutType`, and `ReadKitFromXMLFile` now takes `out` where it took `ref`.

I could widen `svs_record_orientation_item` or change `newport` to the new type. That would spread into every other caller, though. An explicit cast to `MTEnum.CalPort` at each of the four reads stays local and leaves the signature alone. The cast is only correct if the underlying values of the new type line up with `CalPort` members, and that still needs a look. If they don't, a plain cast would quietly choose the wrong port. The order of the logic stays exactly as it is: A is tested first and wins when both subsets share a port, and B is consulted only under `IsUsed`. A test should pin down three things: a port that matches A only, one that matches B only (which should give `CalXConfig.B`), and one that matches both (which should give A). For the orientation listing it should check that the order is A then B, and that B is left out when unused.